The job tests cover only a handful of what a player can do: opening the board, inspecting a cell, and little else. Most jobs have no test at all: throwing the dice to decide who starts, capturing along a loop, the computer answering a move, hints and keeping that choice, offering a draw, surrendering, a side running out of moves, stopping an autoplay game, saving a game to the database, and confirming exit mid-game. Each should be checked through the handler the user's action reaches, so a regression in any of them shows up. The tests must also be reliable while the program is still busy moving pieces or rolling dice.

Today the job tests drive the board through helpers in the Board module. Run invokes a block on the form's thread and answers any message boxes or dialogs it raises. WaitFor polls a condition on that thread until it holds or a deadline passes. These are enough for the existing tests, which set up a position and act once. They are not enough for jobs that play on by themselves. The program calls DoEvents between the steps of a move or a dice throw, so an invoked test block can run in the middle of play and start something new while the previous action is still unwinding.

So the helpers have to learn when the program is busy. I plan to detect it by looking for a DoEvents frame on the current stack, in a small Playing function. Run then loops: if play is in progress it returns without doing anything, sleeps 100 ms and tries again. WaitFor gains an Idle parameter that defaults to true, so by default it only succeeds when the condition holds and nothing is mid-play. The alternative would be a flag inside the game code. Inspecting the stack keeps the program itself untouched and exactly matches the cause, which is reentry through DoEvents.

Autoplay is the exception. With two computer opponents there is never an idle moment until the game is stopped. That test waits with Idle:=False for the first move. It then uses a separate Interrupt helper that invokes at once, the way a real click lands during a move. This lets it check that the autoplay button is visible and click it. Afterwards it waits for "Game broken off by user...", records MoveHistoryInx, sleeps a second and asserts that the count has not moved.

Several jobs have awkward edges. Dice can tie, so the throw test clicks pb_cast up to ten times. After each click it waits for either "Running" or the text starting with "Both players threw". When the second player is the computer, it may already have thrown and moved by the time the test looks. So the starter is taken from MoveHistory(0).PlayerInx when there is history, and otherwise from CurrentPlayer. The test asserts that the starter's DobbelstenenTotaal is higher than the other player's. The hint test changes a persisted setting. After Closing it sets Hint to "0" and reloads to prove "1" was saved. It then unchecks the box and closes again, so later runs are not left with hints on. The draw test needs two rounds: first denial, where the second message must read "Draw has been denied, the Game continues.", then acceptance ending in "Game ended in draw." with the grey image as the current player.

The save test checks the database directly. A small Rows helper opens Surakarta.db and counts rows by game id. The column is ID in SaveGames and GME_ID in the other tables. After one move and a save under the id the dialog proposes, there should be 1 SaveGames row, 2 Player rows, 24 Pawns rows and 1 MoveHistory row. The test drives the SaveGame dialog through the dialog-handler form of Run.

Beyond that, the tests should pin down concrete outcomes. A capture sends the victim to WasteBin, records it in KilledPawns and sets KillCount to 1. A computer opponent answers the human with the capture "Move 1 - B2 to E2" and hands the turn back to player 0. Surrender names Player2 the winner and shows the crown. A side with no playable pieces ends the game at Idle with the winner message. Cancelling exit leaves GameStage at "Running" after asking " Please confirm to Stop and Exit this game."